Man-hour and resource-plan code has no way to ask how many target hours are set for a given month. The per-year monthly hour settings exist, but callers cannot read one month's value. That value is needed to compare planned or actual hours against the month's expected total.

This service stores Sys_ActualManHourMonthSet rows per year, and today it only inserts them. Each row has a Years string, an optional DepartId and one column per month, Month1 through Month12. The row with DepartId null acts as the total for the whole year. The new resource-plan and CTE man-hour code probably needs the target hours of a single month, and nothing here returns them. I will add a lookup that takes a DateTime, finds that year's total row, and reads the column for that month.

I could write a twelve-way switch on the month. Instead I read the property named "Month" plus the month number through reflection, which is shorter and follows the column naming. If no row exists for the year, or the month column is null, the lookup returns 0 rather than throwing. A test should cover a year with no row, a null month value, a department-specific row (which must be ignored), and both January and December, to confirm the month numbering lines up.